When EasyShare starts on a folder that is already shared, the selected share's users are sometimes not shown as selected in the contacts grid. Their Select and permission boxes come up unmarked. The grid should always show who the current share is granted to, however the loading finishes.

The contacts grid is refilled whenever the contacts load. Rows.Count includes the placeholder new row, so the refill branch also runs on the first load. It clears the grid, which throws away any Select and permission edits. Then it adds one row per contact, and RowsAdded only ticks Read. Share information is loaded separately and marks the associated users of the selected share in the grid. If that happens before the contacts arrive, the marks are wiped by the Clear.

The fix is to re-mark inside the refill itself. After the rows are added, if m_userAssociationTable has an entry for ShareNamesCombobox.Text, I call MarkAssociatedUsers with it again. I prefer this to making the share load wait for contacts, because the refill is the step that destroys the marks. It also covers a reload of the contacts that happens later. The lookup is guarded with ContainsKey, because no share may be loaded yet or the combobox may hold a new name.

A test should open the form on a folder shared with root (full control) and another account with read only. Once the button reads Modify, it should check that both rows have Select and Read ticked and that Full Control follows each user.